If the setup window is closed while an install is still running, and the user answers Yes to the confirmation, the worker thread keeps going. When it next reports progress or finishes, it still tries to post to the form that no longer exists. The exception this raises on the worker thread is unhandled and can take the process down. Closing mid-install should end quietly, with nothing unhandled afterwards.

The SetupForm worker thread sends every progress callback, and the final Done(err), to the UI thread with BeginInvoke. It does not wait for the result, so downloads are never blocked. That is fine while the form is open. But a user can close the window mid-install and confirm Yes, and the form is then disposed while the thread is still running. The thread being a background thread only stops it from keeping the process alive. The next BeginInvoke throws InvalidOperationException on the worker, and nothing catches it there. I could check IsDisposed or IsHandleCreated before each call, but the form can close between that check and the call. So I'll put every post behind one small helper that tries BeginInvoke and drops InvalidOperationException. After close there is nothing left to update, so throwing away the message is correct. Both the progress call and the Done call switch to this helper.

The test needs the install stuck at a known point. I'll open a TcpListener on Server.Port that leaves the hash request pending and never answers it. Then I click Namesti, wait until a connection is pending, close the form, and let a timer answer the dialog, titled "Aether", with Yes. Once the form is disposed, I accept and drop the connection so the worker's request fails and it reports to the closed window. The test then asserts that no UnhandledException fires while it waits.